Importing the exam score template fails when the 是否缺考 (absent) cells are left empty, which is how teachers normally fill it in for students who sat the exam. The import should accept those blanks and store a score row for every student.

The import probably passes a C# null into a SqlParameter when the 是否缺考 cell is empty. ADO.NET treats a parameter whose Value is null as not supplied, so the statement fails and the upload is rejected. Rather than patch each place in the import handler that reads an optional cell, I'll fix this in the DBUtility helper that builds the SqlCommand. As it adds each SqlParameter, it will turn a null Value into DBNull.Value. That covers every caller that relies on null meaning "no value". I'll limit the change to Input-direction parameters so output and return parameters are not touched. Callers that already pass DBNull are unaffected.

The test downloads the template via ExportScoreTemplate for the same exam, class and subject. It removes the column-2 cell on rows 2 and 3, then uploads the result through ImportScore. It asserts the reply is "['done', '成功导入2条记录']" and that Score for a1 now reads "0|", so each student really gets a row.